When no course is selected in the course dropdown, building the query title for the elective-student grades report throws and the report can't be produced. The report should still build in that case, with the course name simply left out of the title.

Right now the report title is put together from the application title, the selected course's text, and the fixed suffix "选修学生成绩表". The course part reads drpkc.SelectedItem.Text and then passes it through ts.IsNull(..., ""). That IsNull wrapper cannot help here. When the dropdown has no selection, SelectedItem itself is null, so reading .Text throws before IsNull ever runs. The existing comment already points at this.

The fix is to check SelectedItem for null first and use an empty string when it is null. I keep the ts.IsNull call around it so the case where Text is null is still handled the same way as before. I considered going through SelectedValue or SelectedIndex instead, but the title needs the display text, so a null check on SelectedItem is the smallest change. I also update the comment to say the course name is left empty. A test should cover an empty or unselected dropdown: the query name should then be the application title followed directly by the suffix. When a course is selected, the title should still contain its text.